The voucher notification dialog in creditor invoice entry cannot tell the server which vouchers it is about. It only passes a yes/no scope, so the list of employees to notify ignores whether the user selected vouchers or is looking at the ones shown. The dialog should get the employees to notify for the chosen scope and the named vouchers, each marked with whether a mail should go to them. Otherwise notifications reach the wrong people.

Today GetVoucherNotificationList takes a company id and a bool scope, and it hands that bool straight to the stored procedure's ExclIsNotified argument. The procedure takes only UID, CompId and ExclIsNotified, so it has no way to hear which vouchers are meant. The rows come back as EmployeeEmailNotification with the employee id, name and email, but nothing that says whether a mail should be sent. The real need is a scope value that can tell "selected" from "shown", plus the list of voucher ids. The procedure mapping gains Scope as an Int and VendInvIds as NVarChar(MAX). The ids probably go as a delimited string, because the parameter is a single string.

The query then becomes (int compId, int scope, string vendInvIds), passes false for ExclIsNotified, and maps a DoSendMail flag from the result's numeric column. I change the signature rather than add a second query, so that the client proxy and the WCF contract move together: the Begin method and the Query method with its new vendInvIds parameter entry. SendVoucherMail also calls the procedure and must now pass null for both new arguments. It probably expects the unscoped list it got before, but how the procedure treats null scope and ids still needs a look.

A test should pin down three things for the client's screens: that the domain service description exposes GetVoucherNotificationList with the associated type EmployeeEmailNotification, that its parameter types are int, int, string in that order, and that dbo.VendInvNotificationList maps UID, CompId, ExclIsNotified, Scope and VendInvIds by name.